The generated AOT stub methods for the UnityEngine.Object-to-bool implicit conversion (TMPro_TMP_SubMeshUI_op_Implicit, TMPro_TMP_Text_op_Implicit, the UnityEngine.UI ones and others) each declare a System.Boolean local, o2, that is never read or written after it is declared. That produces unused-variable compiler warnings across the generated file and makes the stubs look like they need an input they do not. The stubs should declare only what they actually use. They must still force the same conversion operator and StaticFunctionInvoker instantiations to be compiled ahead of time.

Each of the op_Implicit stubs in this generated AOT class starts by declaring two locals, a UnityEngine.Object o1 and a System.Boolean o2, both initialised to default. After that the method casts o1 to System.Boolean into v1, which binds to UnityEngine.Object's bool conversion. It then creates a StaticFunctionInvoker<UnityEngine.Object, System.Boolean> with a default argument. Nothing ever touches o2. The only bool in play is the result of the cast, and that already has a place to go in v1.

The cause is probably a declaration template that emits one local per type that appears in the operator signature, including the return type. For a conversion to bool, the return type is never an operand, so the generator ends up declaring a dead variable. That dead variable repeats in every stub: SubMeshUI, TMP_Text, TrackedPoseDriver, BasePoseProvider, and the whole run of UnityEngine.UI components from Button through VerticalLayoutGroup.

The fix is to drop o2 and keep o1, the cast and the invoker lines as they are. I considered assigning the cast to a discard instead of v1, as a related file does with `_ = (bool) ...`. That change is not needed to remove the warning, though, and v1 is assigned, so it does not cause the same problem. I am keeping these edits to the dead declaration.

The risk to check is whether removing the local changes what gets preserved for AOT. It should not, because o2 took part in no expression. The reference to the conversion operator comes from the cast on o1, and the generic instantiation comes from constructing the invoker and calling its Invoke overloads. The PreserveAttribute on each method is untouched. The comment in the SubMeshUI stub about the cast yielding false for a null o1 remains accurate, since o1 is still default, which means null.

In the same change, a related generated stub file drops redundant (UnityEngine.Object) casts on arguments that are already typed UnityEngine.Object. That file also turns `var asbool` into a discard. The arguments already have that static type, so overload resolution for Invoke, and therefore which overload gets compiled, should be unchanged. If these stubs come from a code generator, the generator's template also needs the same fix, or the next regeneration will bring o2 back. Where that template lives still needs a look.

A test should confirm that the file compiles without unused-variable warnings for these methods. It should also check that an IL2CPP build still resolves the op_Implicit conversion through StaticFunctionInvoker<UnityEngine.Object, System.Boolean> without a missing-AOT-code error. A simple runtime check is useful too: invoking the reflected conversion on a null UnityEngine.Object through the invoker still returns false.